The native-memory cleanup code wraps pointer arguments in casts that the compiler or analyzers probably flag as redundant. These casts add noise and hide the real types of the values involved. I want them gone across the project, with no change in behaviour.

In the teardown block, each of mSurfPoints, mSurfCmds, mCurvePoints and mCurveCmds is null-checked. It is then passed to std.pm.due or std.pn.duc, and then to Delete with an explicit (void*) cast and the Marshal.SizeOf of the struct type. Those fields are probably typed pointers. C# converts any pointer type to void* implicitly, so the cast adds nothing. Dropping it leaves the same call, the same size argument, and the same null guards.

Before removing the casts, I need to confirm that Delete has no other overload that a typed pointer would now bind to. A different overload would quietly change which routine frees the memory. The same cleanup applies elsewhere. Where an (IntPtr) cast wraps ptr for Marshal.Copy and Marshal.PtrToStringAnsi, ptr is probably already an IntPtr, since those Marshal calls would not take a raw pointer without it. That still needs a quick check. No new tests are needed. A clean build without the redundant-cast warnings is the check, and existing disposal and blob-read tests should pass unchanged.